Remote clients can already read UDP broadcast and receive settings over the network, but many other configuration requests sent to the server are not dispatched at all. These include setting UDP properties, setting parameter values for users, security, data routes, data logging, alarm notifications, recipes and tags, reading tag parameters, CSV imports and exports, and adding or removing databases and recipes. Such requests currently reach nothing and produce no result. Clients that configure the server remotely need them to be handled the same way as the existing get requests.

The network handler in this partial class of OASNetwork dispatches incoming requests with a Select Case on the request type string. Each branch unpacks the positional Arg array and calls a shared method on the module that owns the feature. The existing SecureGetUDPBroadcastProperties and SecureGetUDPReceiveProperties branches, and UpdateWebAlarmData, show the pattern. A request name that has no branch does not reach any of the module methods, so a remote client asking to set tag parameters, import CSV, or add a recipe gets nothing useful back.

The cause is just missing routing. The module methods such as OASTags.SecureSetTag_Parameter_Values, OASDataLog.SecureAddDB, OASRecipes.SecureVerifyRecipeTable and OASAlarmNotification.SecureCSVImportAlarmNotifications probably exist already and take the arguments a client would send. I still need to check each signature before I rely on it. I will add one Case per request name, following the existing style, rather than a reflection-based lookup from name to method. Reflection would hide the argument conversions and defaults that each call needs, and it would sit oddly beside the explicit branches already here.

Argument mapping has to be exact. Like the existing branches, Arg(1) onward carry the payload. For the parameter-value setters, CInt(Arg(0)) is passed as the trailing integer, whatever Arg(0) means to each method. For tags I use Arg(0) only as a fallback, through CInt(If(Arg(8), Arg(0))) for the setter and CInt(If(Arg(6), Arg(0))) for the getters, so a client can give the value explicitly. Optional trailing flags use the same If(Arg(n), default) idiom as the existing get requests: CBool defaulting to False, and CInt defaulting to 1 for the property getters. I pass the in-scope CallDirectly where the target method takes it, and a literal False where the existing get branches also pass False at that position. I am not inventing a new meaning for that argument.

The tag setter needs a timestamp. I will stamp it on the server at dispatch time, using ModuleCommon.TimeStampIsUTC to choose between DateTime.UtcNow and DateTime.Now. That keeps it consistent with the server's configured time basis rather than trusting client clocks. SecureSetTagProperties receives an empty string for its last parameter. I need to confirm from its signature that this is the right neutral value.

There are edge cases. CInt(Arg(0)) will throw if Arg(0) is not numeric, and gives 0 if Arg(0) is Nothing, so I need to confirm how the existing branches behave there and whether an outer handler catches exceptions. Optional arguments that are missing entirely depend on Arg being sized large enough, which needs a look at how the array is built. The client side has to send arguments in exactly these positions, so I will check the client request builders for each name and make sure the string literals match exactly, since a typo silently leaves a request unhandled.

Tests should send each new request name with a known argument array and assert that the matching module method receives the arguments in the right order. They should check that the omitted optional flags default to False and 1, and that Arg(0) is used as the fallback when the explicit tag argument is absent. They should also confirm that the tag setter timestamp follows TimeStampIsUTC. A regression check should confirm that the existing get requests and UpdateWebAlarmData still route as before.